A hierarchical search between points in different clusters, for example around a wall, can return a path that is broken after refinement. It may skip cells or not start and end at the chosen points. Refined paths must always be continuous, unblocked grid steps from start to goal.

When the upper and lower nodes are linked, I compute path1 and path2 and pass each to SearchForDistance. I add an IntraEdge whenever that distance is below float.PositiveInfinity. An empty path probably reports a finite distance, likely zero. That produces an edge with no LowerLevelPath to expand, which is worse than a failed search. The upper search sees it as a free connection and prefers it. During refinement it then expands to nothing, leaving a gap, so the result no longer walks cell by cell from start to goal.

The fix I want is to require a non-empty path as well as a finite distance before creating each of edge1 and edge2. Skipping the edge is better than patching the weight, because an edge that cannot be refined should not exist at all. I still need to check how SearchForDistance handles an empty list, and whether upper and lower nodes can share coordinates.

A test should run the full pipeline the way AlgoService.RunSearch does. One case is a wall at x = 20 from the top down to row 29, with start (18,0) and goal (23,0) in different clusters. The test should assert that every refined edge is a single unblocked grid step, chained from start to goal.